Several local variable names in the FS5200 communicator do not say what the variables hold. The line count from the line boards is called `memory`, and the flag for a positive clock deviation is called `dash`. I want these names corrected so the parsing code reads accurately. The behaviour must not change.

In the line-board parsing, the code multiplies `numLineBoards` by 8. It stores the product in a variable named `memory`, writes it to `result[0]`, and compares it against 16 to decide how many memory boards count. The comment says this value is the number of lines, not memory, so `numLines` is the honest name. In the date parsing, `dash` is set when bit 0x20 of the mask byte is set. In that case the deviation is taken as positive: the mask minus 0x20. Otherwise the deviation is the negated byte. So the flag means "plus", which is the opposite of what a dash suggests.

I am only renaming locals and not touching the arithmetic or the conditions. That means the `<= 16` bound, the 0x20 test and the negation stay exactly as they are. The companion renames, `frequency` to `code` and `installaled` to `installed`, follow the same idea. If tests exist, they should still show that 3 boards give 24 lines and a result of 2, and that 0x23 gives +3 while 0x05 gives -5.